On the employee edit screen, the department drop-down does not show the employee's current department when it loads. Saving after picking a department can fail with an invalid cast. The employee's department should display and save correctly.

Today the screen does two things with comboBox_Department. It assigns _employee.DepartmentId, an int, straight to SelectedValue. On save it unboxes SelectedValue with a direct (int) cast. The combo's value member probably holds decimal values, perhaps from a numeric database column. If so, an int set as SelectedValue matches no item, so nothing is selected. Unboxing a boxed decimal as int also throws InvalidCastException. I could change the combo's data source to expose int, but that binding is probably shared with other screens, so I would rather adapt at this screen's edges.

On save I use Convert.ToInt32, which accepts decimal, int or other numeric types. That keeps save working even if the source type changes later. When loading, I set SelectedValue to (decimal)_employee.DepartmentId so it equals the item's boxed value. The null check on SelectedValue before saving stays as it is. I still need to check whether other screens bind this department list the same way and hit the same mismatch. A test should pin down two things. Loading an employee must select the matching department item. Saving must put the chosen department's id into DepartmentId without throwing.